The mobile API server is fragile when something goes wrong. If startup fails on a machine without a desktop folder (for example under Mono), the error handler itself throws. If a request fails after its response is already closed, writing the 500 reply throws again and can take the server down. Requests to /api/ paths that no route handles have no clear answer. The mobile app should get a JSON 404 with a readable message instead. Failures must stay contained and be reported, not crash the server.

Right now the startup catch logs the failure through Logger.Kaydet and then writes MobilApi_Error.txt to the desktop with no guard. Under Mono the desktop folder may not exist, so that write throws a second exception from inside the catch. The per-request catch has the same problem. It sets StatusCode 500 and writes the exception text to OutputStream. If the response was already sent or closed, that throws too, and the exception escapes the request handler. I will wrap both in their own try blocks. For startup, the fallback writes the exception to Console.Error so it is not lost. For the 500 reply, a failure is swallowed, because the error is already logged and there is nowhere left to send it.

For /api/ paths I want a single entry point. It opens a SqlConnection from DatabaseHelper.BaglantiDizesiAl and passes path, request, response and connection to MobilApiExtSunucusu.TryHandleAsync. The route handlers already take the connection as a parameter, so opening it once per request and disposing it with using fits better than having each route open its own. If the router reports that no route took the path, the reply is a 404 through SendJson. It carries ok=false, showRed=false, showBlue=true, and "API ucu bulunamadı: " plus the path in both message and error, so the app can show it in the same way as its other messages. If OpenAsync throws, the exception probably reaches the existing catch and becomes a 500.

The request dispatch has to route /api/ paths to this entry point, and I need to check that. A route handler was renamed to HandleBekleyenGuncelleAsync, so the router's mapping probably needs updating too. A test should check that an unknown /api/ path gets status 404 and that JSON message.